The Employee Attendance form does not line up its grid with how attendance is read and saved. After ADD or MODIFY loads employees, the Present, Absent, Leave and Holiday check boxes and the employee id and name do not sit in the positions that the default marking and saving expect. As a result, marks land on the wrong columns and attendance records come out wrong. The four mark columns should come first, followed by the employee id and name, so that made and modified attendance is stored as ticked.

Right now the form inserts EMPLOYEENAME at position 1, after the id column (probably at 0). PRESENT, ABSENT, LEAVE and HOLIDAY follow at positions 2 to 5. When rows exist, both the ADD and the MODIFY branches bind Columns[0] to Employee_Id and Columns[1] to Employee_Name, then set the DataSource. The grid therefore reads id, name, then the four marks. The code that sets every employee to absent by default and the btnOK save logic probably address cells by index, with the check boxes at 0 to 3 and the id at 4. That would be why the layout and the data disagree. I still need to check those handlers to confirm it.

I can either renumber every cell access in the default-marking and save code, or change the layout to match them. Changing the layout is the smaller edit and keeps all the readers as they are. PRESENT, ABSENT, LEAVE and HOLIDAY go in at 0, 1, 2 and 3. That pushes the id and name columns to 4 and 5, so both binding blocks have to set DataPropertyName on Columns[4] and Columns[5] instead of 0 and 1. If I miss either branch, MODIFY would bind the wrong columns even when ADD works. I also need to check that nothing else on the form still reads the id from Cells[0].

A test should add two active employees on a date no other test uses, then click ADD. It should find each row by Cells[4] and assert that everyone starts with Absent (Cells[1]) ticked. It should then mark one employee present, save, and check the stored Present/Absent/Leave/Holiday flags for both employees. Next it should confirm that a second save only offers to modify. Last, it should switch to MODIFY, move the other employee to leave, save, and check that only that employee's record changed.